The UI project still refers to the services code under the FennoLin.Services namespace, in using directives and in fully qualified calls. The services code now sits under the plain Services namespace, which some files already use, for example Services.AppUpdate and Services.Interfaces.ILogger. Because of the mismatch, those references cannot resolve, and the view models and views no longer build. Every reference to the services layer needs to point at the namespace it actually lives in, so the app compiles and keeps working as it does today.

This file is one of the live view models in FennoLin.ViewModels.NewUi.Live. It pulls in about ten service namespaces through using directives: Tuneup, Modes, Rescue, AntiTracking, Settings and others. It also calls a few service types by their full names. Those calls are RegistryCompactor.RemoveOldRunOnce and Real().CleanUpAfterRestart in the post-restart task, UnknownItems.SendDue, BrowserExtensionsService.GetAll in the extension-change lookup, and constructing AntiTrackingService for EnforceLock. Every one of these is written with a FennoLin.Services prefix. Other files already use the bare Services.AppUpdate and Services.Interfaces, so the services layer is rooted at Services. The prefixed names then point at a namespace that no longer exists.

The fix is to drop the FennoLin. prefix everywhere, both in the usings and in the qualified calls, and leave the logic alone. One other option is a using alias, or re-wrapping the service types under FennoLin, but either would keep two names for one thing. The bare form already appears in the project. One subtlety: this code sits inside namespace FennoLin.ViewModels.NewUi.Live, so an unqualified Services.X first searches the enclosing namespaces. If anything named FennoLin.Services or a nested Services still existed, it would shadow the root one. I probably need to check that nothing is left there. If something is, global:: would be needed. Using directives at file scope are not affected by this, but the qualified calls inside method bodies are.

The same rename has to reach every file that mentions FennoLin.Services. That includes the other Live and Screens view models, the NewUi views, and the DriveShredder view model. It also covers fully qualified generic types, such as the ScheduleChoices.Choice lists in OptionsViewModel, and RestUtil.DownloadSpywareDatabase. I'll search the whole solution for the old prefix, XAML included, because any clr-namespace mappings may use it too.

No behaviour should change. The try/catch wrappers, the five-minute throttle on unknown-item sends, and the IsPro gate before EnforceLock all stay as they are. The real check is that the solution builds with no leftover FennoLin.Services references. A smoke test could then open the live screen and confirm the post-restart registry cleanup runs and extension lookups still resolve.